The PI SDK diagnostics tool gives an incomplete picture on many machines, and sometimes it fails outright. It misses 32-bit OSIsoft products that are registered on 64-bit Windows. It leaves the start menu list empty when the newer "PI System" start menu folder is absent. It can throw while scanning the registry or while copying files. The tool should list every installed product and shortcut, and it should finish the collection without crashing, so the support data it produces can be trusted.

The registry scan runs in a do/while loop. It first walks the native Uninstall key and then sets uninstStr to the Wow6432Node path. Because the loop condition is ++i < 1, it stops after one pass, so the 32-bit view is never read. I'll let it run a second pass. Inside the loop, any subkey whose publisher matches makes us read DisplayName and call ToLowerInvariant on it directly. Some uninstall entries have no DisplayName, so this throws a null reference. I'll skip those entries with continue. That is better than defaulting to an empty string, which would just feed meaningless names into the product checks.

For the start menu, new DirectoryInfo never fails for a missing folder. The catch that falls back to the older location therefore never fires, and GetFiles throws later, leaving StartMenuPrograms empty. I'll check Exists and throw DirectoryNotFoundException so the existing catch does the fallback, and I'll reword the comment to match. Last, File.Copy without the overwrite flag throws when two source files share a name in one target folder, and that exception leaves the constructor. Passing true means the later file replaces the earlier one. Tests should cover a Wow6432Node-only product, an entry with no DisplayName, a machine without the new start menu folder, and duplicate file names in one copy target.